The map and GPS code, and probably other callers, refer to named constants this namespace does not provide. These are the open-dialog link action, a success result for opening a GPS dialog, a map-play dialog source flag, the user info query command and the talk source type, so that code cannot compile against it. Each name should carry the same value as the constant it stands for elsewhere.

This namespace already gives local names to values that live in other types. UCFG_SEARCH_MSG_LIST_FILISH takes its value from SearchUserList.SearchUserListNotifyType.AllFinish, and DIAL_TYPE.DIAL_TALK is 1 and is kept with the dialog as its source type. The callers want a few more names of that kind. I follow the same pattern and set each new member that has an existing constant from that constant rather than from a copied literal. The link action's open-dialog value comes from GARNEMEX_Event_ActionType.GARNEMEX_EVENT_ACTION_OPEN_DLG. The user info query comes from NetworkCmdSend.NetCommand.GARNEMEX_CMD_QUERYUSERINFO. The talk source bit comes from DIAL_TYPE.DIAL_TALK. That way the values cannot drift apart. The query enum has to be reached as GarnemexNetWork.GARNEMEX_MSG_TYPE, so I nest it in a static class of that name instead of declaring it at namespace level.

Two values have nothing to alias. The GPS open result is just 0 for success. The map-play source flag is 0x2, which is a separate bit from the talk value of 1, so both can sit in CuDialog.Dialog.m_iSourceType together. No open passes the map-play flag yet, and I note that in its summary. Alongside this, the dialog manager gains a lookup of a dialog by its play window and a way to end a broadcast for a list of devices. A test should check that each alias equals its source constant and that the two source flags do not overlap.